Every HTTPS request made through this web client attaches one more certificate validation callback to the process-wide ServicePointManager and never detaches it. Over a long session these handlers pile up without limit. Repeated requests should leave exactly one handler registered, and validation should behave the same as before.

In GetWebRequest, when the URI's OriginalString starts with "https", the code adds a fresh lambda to ServicePointManager.ServerCertificateValidationCallback. That callback is a static, process-wide multicast delegate, so every call adds one more entry to its invocation list. Nothing ever applies `-=` to the callback, so no lambda added on an earlier call is removed. The list keeps growing, and every TLS handshake runs all of those handlers.

I plan to move the check into a private static method, ValidateServerCertificate, with the same logic: it returns true only when errors equals SslPolicyErrors.None. Delegates made from the same static method compare equal, so doing `-=` before `+=` on every call removes the earlier registration and leaves exactly one. A static flag guarded by a lock would also work, but the remove-then-add pair needs no extra state and is idempotent. It does not make two threads registering at the same time fully atomic; in that case a duplicate is probably possible but bounded. A test should make several HTTPS requests and then assert that the callback's invocation list has exactly one entry.